When a Facebook friend invite succeeds, the success animation runs on a friend row, but its callbacks may act on whichever row is the current invite target by then. A second invite sent during the animation can cause the wrong row to be detached or destroyed. Each animation should always clean up the row it belongs to.

In the invite reply handler, the code calls ActionStart_InviteSuccess on temp_inviteCompleteTarget and passes two delegates. The start delegate moves the row out of grid_FBUserList and sets repositionNow. The completion delegate calls UpdateInviteInfos, punches lbl_curInviteCount, and DestroyImmediate's the row. Both delegates read the field temp_inviteCompleteTarget at the moment they run, not at the moment the animation begins. The completion one runs only when the animation finishes. If another invite reassigns the field in between, the delegate reparents or destroys the new target. That row is then gone, and the animated row is probably left orphaned outside the grid.

The fix is to copy the field into a local once and use that local in the call and in both closures, so each animation stays bound to its own row. I am leaving the field itself and its other uses alone. A test should run two invites that overlap and check that each finished animation removes only its own row.